The application startup class has several misspelled or oddly cased names. The public static version field is spelled "Vesion", the NetPow channel field is missing its final letter, the private update-time field is written "UPdateTime", and the local variables are named "dicinfo" and "SettingsMeth". There is also a needless conversion of a value that is already a long. These names make the code harder to read and search, and they spread typos to every caller. I want correctly spelled, conventionally cased names, with startup analytics reporting exactly the same values as before.

On startup, `AddExceptionAnalysis` reads the last-write time of the base directory and stores it as Unix milliseconds in the private field `UPdateTime`. It then takes the application settings object, writes a first-install timestamp once if the value is empty, and parses that value back into the static `App.FirstInstallTime`. Both values, together with `PackageVesion` and `NetPowPackageChanne`, are passed to the NetPow launch reporting call, and `PackageVesion` also goes to the Google Analytics call. The logic works, but the names are sloppy. `PackageVesion` and `NetPowPackageChanne` are misspelled public statics. `UPdateTime` uses an accidental capital P and does not follow the underscore-camelCase convention for private fields. `dicinfo` and `SettingsMeth` do not describe what they hold.

I plan to rename them to `PackageVersion`, `NetPowPackageChannel`, `_updateTime`, `directoryInfo` and `settings`. I will also drop `Convert.ToInt64` around `App.FirstInstallTime`. That field is already declared `long`, so the conversion does nothing and only suggests the type is uncertain. The string key "FirstInstallTime" in the settings indexer stays as it is. It names a stored setting, and changing it would lose the value already saved on existing installs, so it must not be touched. The format string, the reporting arguments, and the order of operations also stay the same.

I am keeping this strictly to renaming rather than restructuring the method, for example by splitting the settings handling into its own helper. A pure rename is easy to review and carries no behavioural risk. Any functional change to how the install time is stored or parsed deserves separate attention. The Chinese comments and the placeholder IDs also stay unchanged.

The main risk is that `PackageVesion` and `NetPowPackageChanne` are `public static`, so other code may reference them. That includes view models, an about page, or XAML bindings that refer to `App.PackageVesion`. I expect nothing else uses them, but I still need to search the whole project, XAML included, before the rename lands. A XAML reference would only fail at runtime or at markup compile time, not necessarily at a plain C# build. The private field and the locals are scoped to this class, so renaming them is contained.

For verification, the project should build cleanly and a search should turn up no remaining uses of the old names. A useful check is that on launch the arguments given to `ReportAppLaunch` and `AnalysisServices.Init` are unchanged. The version string should be formatted to three parts, the channel should be the Microsoft Store value, and the first-install and last-update times should be the same millisecond values. An existing install should also keep its saved first-install timestamp rather than writing a new one.